Work order materials can't be queried in a composable way. Today the service only offers fixed lookups and writes, so callers can't filter, page or project materials as DTOs straight against the database. We want the same untracked, DTO-shaped query entry point that other entity services are getting.

WorkOrderMaterialsService is a partial class implementing IWorkOrderMaterialsRepository. Its members here handle position work, with BomLineId stepping and PositionText renumbering, but nothing exposes an IQueryable of WorkOrderMaterialDto. The same gap exists across the other services: items, serials, routings, statuses and more. The repository interfaces probably gain a parameterless Get that each implementation must satisfy, so this class has to provide one or it won't compile.

I'll return beasContext.WorkOrderMaterials with AsNoTracking, projected through WorkOrderMaterialMapper.FromDbToDto. That keeps the query deferred so callers' filters translate to SQL, and it avoids tracking entities that are only read. I'm not materialising a list, because that would defeat composition. The mapper has to be an expression EF can translate. A test should check that a filter applied to Get runs server-side and that the returned DTOs are not tracked by the context.